The entry validation ignores the device's Min and Max limits whenever the view model holds them as something other than text. Out-of-range values then pass unchecked. Entries below Min or above Max should be rejected reliably.

Right now the rule reads `_viewModel.Min` and `_viewModel.Max` through an `as string` cast before calling `double.TryParse` with `NumberStyles.Any` and `CultureInfo.CurrentCulture`. If the property holds anything other than a string, such as a boxed number, the cast yields null and TryParse fails. The existing comments say that a failed Min parse accepts the value with no range check at all. A failed Max parse is reached only after the min check passes, so the upper limit is skipped too. The limits therefore silently stop working depending on the runtime type.

I'll make Min and Max strings on the view model, which is a change in that other file, and pass them straight to TryParse. The compiler then enforces the type instead of a cast quietly producing null. I could keep them as objects and branch on double versus string here, but that leaves the type ambiguous in every consumer. Whatever fills these properties probably needs a look so it formats with the current culture, since parsing uses `CurrentCulture`. A null or empty limit still fails to parse and takes the existing path. Tests should check that, with numeric-text limits, values below Min and above Max are rejected and values in range are accepted.